Asynchronous redefinition of all classes has three problems. The batch size ignores the caller's `batchAmount` and uses `batchInterval`, the sleep value, in its place. Scanning an assembly whose types cannot all be loaded throws, and the types that did load are lost with it. The worker also builds its own class counter instead of using the one the caller set up. The batch size should follow `batchAmount`, and loadable types from a partially broken assembly should still be collected. That way redefinition covers as much as it can and honours the caller's settings.

In `IClassRedefinitionDelegate_redefineAllAsynchronously` the local `batchInt` takes `batchInterval`, and that value goes into `LocalRedefinedCounter` as the batch size. The worker is also given `batchInterval` and sleeps for it, so one number drives both settings and `batchAmount` is never read. The fix is to take `batchInt` from `batchAmount` and leave `batchInterval` going to `LocalRunnableClass1` for the sleep. The comment next to it needs to say the same. Inside the worker there is a second problem: it builds a new `LocalRedefinedCounter` from `delegat`, `classes` and its own `batchInt`, so the counter passed in as `classCounter` goes unused. I will use `classCounter` directly. Then the caller's counter, now sized by `batchAmount`, is the one that actually advances. The worker's own `batchInt` probably still holds the interval, since the loop comment says it sleeps that many milliseconds, so the sleep should stay as it is. That is worth checking.

In `getClassesFromAssembly`, `theAssembly.GetTypes()` can throw `ReflectionTypeLoadException`, and nothing catches it. One bad assembly stops the whole gathering into `classesList`. The exception's `Types` array holds the types that did load, with null entries for the ones that failed. So I catch that one exception, use its `Types`, and skip nulls before `classesList.add`. I am not catching every exception, because other failures should still surface.

A test should pin down two things. First, with distinct `batchAmount` and `batchInterval` values, each batch should redefine `batchAmount` classes and the pauses between batches should follow `batchInterval`. Second, an assembly with one type that cannot load should still add its other types to the list, and no nulls should get into it.